Form103, the dialog asking what to do with a student, does not report its outcome to the caller. Its close button destroys the form outright, and confirming just closes it. The caller needs to know reliably whether the user confirmed a choice or backed out.

Right now Kapat_Click calls Me.Dispose() and Label2_Click calls Me.Close(). Whatever opens Form103 (probably Form104, modally) gets no meaningful DialogResult. After Dispose it may also be reading RadioButton state from a form that is already torn down. I want the dialog to end the way a modal dialog should: by setting DialogResult, which closes it and leaves the form intact for the caller to inspect. Label2 becomes DialogResult.OK. Kapat becomes DialogResult.Cancel, and before that it checks RadioButton3 so that a cancelled dialog leaves a defined selection rather than whatever the user last clicked. RadioButton3 is probably the neutral option, but the caller still needs a look to confirm it treats Cancel and that option consistently.

Since the dialog is no longer disposed here, the caller should own disposal, ideally with Using around ShowDialog. A test should select RadioButton1, click Label2, and confirm the dialog goes away and the chosen action happens. Because Mono can lose a close that arrives before the modal loop starts, the test should repeat the selection until the form is gone. It should also check that Kapat leads to Cancel with no change.